The operator profile store can count profiles with a where/orderBy filter, but there is no way to list them. Callers need every profile as a query that has not run yet, so they can page it, filtered and sorted the same way as the count. When no order is given, it should sort by profile name. It should also be able to leave the rights out, since they are heavy to load. Profile updates should only write fields the caller actually supplied that differ from what is stored.

The store's CountAsync already takes Dynamic LINQ where and orderBy texts against the DRARAVANOperatorProfile entity. I want listing to behave the same, so both use one filter syntax. I'll start from _context.DRARAVANOperatorProfiles with AsNoTracking and apply the where text only when it is non-empty. Ordering falls back to OperatorProfileName when no orderBy is given, which keeps paging stable. I'll end with ProjectTo to OperatorProfile and return it as IQueryable, so the caller decides on Skip, Take and materialising. Rights are excluded by passing excludeRights as a projection parameter rather than by mapping to a second type. The AutoMapper profile probably needs to declare that parameter and honour it, and that still needs a look. I'll also log both texts at debug level.

For updates, I'll add small UpdateIfChanged helpers. Each reads the incoming value, skips it when it is null, and calls the setter only when it differs from the stored value. A second overload covers a stored value of another type, such as a number stored for an enumeration. The comparison uses Equals for nulls and strings. Otherwise it converts both sides to decimal, so an enum and its numeric column compare equal. Converting an arbitrary type to decimal will not always work, so I need to check which field types go through it.

Tests should pin down:
- the default name ordering
- that a where text is applied
- that rights come back empty when excludeRights is set
- that an update leaves a field alone when the incoming value is null or equal, including an enum against its stored number